The relay monitor settings response returns fields like monitor mode, monitor URL, token, bridge-only flag and REST URL. These do not match what the relay settings endpoint now saves. Clients need the saved relay configuration, and they need to know whether the API host must restart for it to take effect. The response shape should also not break callers whenever a field is added.

Today RelayMonitorSettingsResponse is a positional record with IsMonitorMode, MonitorUrl, MonitorToken, IsMonitorBridgeOnly and RestUrl. Its own doc comment says the problem: adding or reordering a parameter breaks every caller that builds it positionally. The settings it reports also no longer describe the relay. The relay is set by whether it is enabled, a WebSocket URL and the path of an access-token file. The response also holds the token value itself. I want to report the token file's path instead.

I'm making it a sealed class with init-only properties. That way new fields like Message can be added without touching construction sites, and I'm not reaching for another positional record with more parameters. Enabled, WebSocketUrl, AccessTokenFilePath and RestartRequired state what was saved and whether a restart is needed. Message carries an optional explanation. The string properties are nullable, since a disabled relay may have no URL or path. Every place that constructs or reads the old record, probably the settings endpoint and any client code, still needs a look and must move to the new property names. A test should pin the JSON property names, and check that RestartRequired is true when settings change in a way that needs a restart.